The view model that drops small spheres on the initial occlusal rim points (black for the midline, orange for the inner rim, plus the outer rim) reads those points from the Gothic arch tracer metadata service. Today each rim getter takes only the spline part and behaves the same way for every caller. The marker display needs the alternative behaviour the service is gaining, so it shows the points the way this view expects. Other callers must keep working as before.

Right now the view model takes the first part of type GothicArchTracerSpline from the jaw, which may be null, and passes it unchanged to GetInitialOcclusalRimMidline, GetInitialOcclusalRimInner and GetInitialOcclusalRimOuter. For each non-null result it creates a 0.5 sphere per point with SerializationDisabled set, so these are display-only markers. The getters have one fixed behaviour, and this caller needs the other. I am extending the service in its own file so each getter accepts a boolean, and here I pass true to all three. I would rather not add separate methods or flip the default for everyone, because other callers probably depend on the current result.

Things to check as I go. The null spline part still has to go through untouched, and each pattern-matched null result must still skip its loop. All three calls must pass the same flag, or the midline, inner and outer markers will not line up. Every other call site of these getters needs a look, and either keeps the old behaviour through a default value or states the flag it wants. A test should call each getter with both flag values on the same spline part and pin down the difference. It should also cover the null spline part for both values.